The test suite carries a handful of tests that should come out, and one of them lives in this data-class test file. It checks that an export profile saves and reloads with its period, zip and FTP upload settings, and that its export path resolves. The wanted outcome is a suite without these tests, with class summaries and using directives that describe only what stays. The remaining tests must still build and pass.

Today the last test in this class creates a new export through `ts_DataPlanExport_C(db, -1).GetNew()` and gives it a unique `Bezeichnung`. It sets the "Csv 1.9" export class, an export path built from the `%JALBENO_EXPORT_TEST_DIR%` variable with spaces around it, the `May` period, zip settings, and FTP with `CustomProxy` but no proxy server. It then saves, reloads by name, checks the period and zip name, and expects `Validate` to fail until `ProxyServer` is set. It expects `GetResolvedExportPath` to give "/tmp/jalbeno-export". Finally it deletes the profile and checks that nothing is left under that name. Along the way it sets a process-wide environment variable that is never reset, and it asserts a Unix-style path. It probably does not fit the rest of the class as well as the `PersonFilter` tests do.

I am taking the whole test out rather than trimming single assertions, because the set of tests to drop is decided as a batch across the suite. Other files lose tests the same way. The Perso and Kontakt class summaries are narrowed so they stop naming leave-day rounding, rule comparisons, week periods and the contact search. Usings that only the dropped tests needed, such as `DutyRosterPolicies` and the remoting and `Security.Principal` namespaces, go too.

In this file I still need to check whether `May`, `Guid` or any using is now referenced only by the dropped test. If so, the helper or using should go as well, so no warnings are left behind. No new test is needed. The point to confirm is that the class compiles and the `PersonFilter` test right before it, with its 910002 result, still passes unchanged.